The subscription-panel header parser returns a result whose title can come back null. This happens when no headers arrive, or when none of them gives a title. Callers then have to guard against a missing title. The result object is also filled in piece by piece after it is built, so it can't be treated as a fixed snapshot. I want the parser to return a fully formed result in one step, with the title always a string (empty when absent). Every other parsed field should keep exactly the value it has today, so banners, buttons and auto-actions behave the same.

Right now, when `headers` is null or empty, the method returns a bare `new SubPanelInfo()` and leaves `Title` at its default. When headers do exist, it builds `SubPanelInfo` with an object initializer that covers only part of the data: title, user-info flag, traffic numbers, web page link, announce text, account token and announce URL. After that it sets nineteen more properties through `info.X = ...` statements. These cover info text and tone, the info button, the expiry notice and its button, autoconnect, sort, ping, check URL, update-on-open, new URL/domain and the hide flags. `Title` is simply `title`, so a missing title header carries null into the result.

The goal is a result that is complete when it is constructed and never has a null title. The assignments after construction prevent that. If `SubPanelInfo` is to have init-only or required members, those statements will not even compile. So I am moving every one of them into the single object initializer, keeping the same expressions in the same order. That includes the fallback chain for `ExpiryButtonUrl` across three headers, the `SortType`/`SortOrder` fallback, and the rule that `UpdateOnOpen` is true if either `UpdateAlways` or `UpdateOnOpen` parses to true, so an explicit false in one does not cancel the other. The comments explaining those rules stay with their properties.

I could keep the object mutable and just add a null-coalesce for the title. That would leave the half-built window in place, and it would not match where the model seems to be heading. Building the object in one expression also makes it easy to see which inputs feed each field. Side effects are not a concern: the `get` lookup and the `Parse*` helpers appear to be pure functions of the header values, though I should check that none of them depend on the partially built `info`. None of the moved expressions refer to `info`, so the move does not change their order of dependence.

For the edges: the empty-headers path has to set `Title = string.Empty` explicitly, since a default-constructed object is exactly what produced the null. When headers exist but carry no title, `title ?? string.Empty` covers it. Every other field in the empty path keeps whatever default the model gives it, so flags stay false and optional values stay null there. In the populated path, `ExpiryNotice` must stay nullable and mean "not specified", while `Autoconnect`, `PingOnOpen`, `HideSettings` and `HideUrl` still fall back to false. `InfoButtonText` must stay null whenever `infoButtonUrl` is null, so a button is never produced without a target.

Outside this method, `SubPanelInfo` probably needs its setters tightened and `Title` made non-nullable. Any caller that tests `Title` for null, or that builds or changes a `SubPanelInfo` after the fact, still needs a look, because those checks become dead or stop compiling. Callers that show a title only when present should switch to an emptiness check.

Tests should cover these cases. Null headers and an empty dictionary both give `Title == ""`. Headers without a title give `""` as well. A representative header set produces the same values as before for every moved field. In particular, the three-way expiry URL fallback, the sort fallback, and `UpdateOnOpen` with one header true and the other false. `InfoButtonText` should be null when the button URL is invalid, and `ExpiryNotice` should be null when its header is unset.